After Rollback on an interactive edit session, the session still accepts further mutations, but they run outside any transaction. A later Commit or Rollback then has nothing to act on. Mutations made after a rollback should again be transactional, so the session keeps its all-or-nothing behaviour.

The constructor opens `_tx` with `conn.BeginTransaction()`. Rollback clears `_tx` without setting `_committed`. The guard that every mutation passes through only throws when `_committed` is true, so after a rollback the session keeps taking mutations while `_tx` is null. The constructor's comment even says those later mutations run outside any transaction. That leaves their writes uncontrolled: a second Rollback can't undo them, and Commit has nothing to commit.

The smallest fix is to open a fresh transaction lazily in that same guard, using `_tx ??= _conn.BeginTransaction()` after the `_committed` check. Putting it there covers every mutation path at once, and a mutation after Commit still throws before any transaction is opened. The constructor comment has to be reworded to say the next mutation opens a fresh transaction. I should probably also check that the mutation methods hand `_tx` to their commands, and that Commit and Dispose tolerate a `_tx` created this way.

A test should cover this sequence: mutate, Rollback, mutate, Rollback, then confirm the second change is gone. A second test should cover mutate, Rollback, mutate, Commit, and confirm that only the second change persists.